When a club without a coach has a pending offer out to both the user and a free coach, it can end up with two head coaches. If the user signs first, the free coach can still sign the stale offer the next day. If the free coach signs first, the user's offer and its mail 10001 stay open. A club must keep exactly one head coach, and withdrawn offers must disappear.

Right now the coach's choice event loads the person, builds the list of `ContratChoixCoachClub` offers, and picks the best one with `Calcul > 0` and either no refusal or `InteretGlobal >= 50`. Nothing checks whether the offering club has since signed another coach. So after the user accepts through `AccepterContratCoachLibre`, coach 189 can still accept the same club's offer. The reverse is also broken. When the free or non-free coach signs, the user's pending offer from that club is left alone, along with its blocking mail.

My fix has two parts. Before choosing, I drop every offer whose `Equipe.CoachId` is non-zero and differs from `idc`, using `supprimerContratPending`. I also take it out of the list so it can't be picked. Doing this before choosing, rather than rejecting later, keeps the stable ordering and tie-breaking untouched. After a signature, when `type_email > 0`, I look up the user's pending contract with that club through `rechercherContratsPendingsPersonneEquipe(Partie_Memoire.Coach_id, ...)`. I delete it together with its 0x2711 mails, keyed by the offer id. When no offer exists the lookup returns null, and I skip it. Tests should cover both orders: the free coach doesn't sign and `EquipeId` stays 0, or the user's offer and mail vanish. In both cases exactly one coach contract remains for the club.